The message-clearing timer on this form fires once right after it is created, because it starts with a due time of 0. That happens before it is stopped, and possibly before tm_msgTimer is even assigned. It should start idle and run only after SetMessage arms it, so no stray callback can touch a half-set-up form.

Right now the form builds tm_msgTimer with a due time of 0 and then calls Change(-1, -1) on the next line to park it. A due time of 0 queues DoClearMsg on a thread-pool thread straight away. That callback can run before the Change call, and even before the constructor's result is stored in tm_msgTimer. The comment above the line admits this. It works only if DoClearMsg tolerates a half-initialised form, and I'd rather not depend on that.

The smallest fix is to pass -1 (Timeout.Infinite) as the due time, so the timer is created parked and cannot fire until SetMessage restarts it. The period stays tm_msg_interval. The following Change(-1, -1) becomes redundant, but it is harmless, so I keep it. The same construction appears on the other forms and should get the same fix there, with the comments brought in line. A test should pin down that no clear-message callback runs before SetMessage is called, even while the form is still being built.